The graph-types library has renamed several things. The line style case that used to be called Solid is now Normal, the heavy line weight that used to be Bold is now Thick, and other members and types have new, more descriptive names. The C# view-model code still uses the old names, so it no longer builds against the library. It should build again, and graph lines should look exactly as they did before.

In the same pass, the generated union and record types here should be open to extension in separate source files. This lets helpers sit alongside those types without editing the generated bodies.

In this file, the pen for a graph is built from a GraphStyleOverride. An unset lineStyle falls back to GraphTypes.LineStyle.Solid, which gives a dash factor of 1. Dashed gives 1.6. The lineWeight falls back to Normal and maps Normal to 2.5, Bold to 4 and Thin to 1.5. It then multiplies by that dash factor. Any other weight throws a MatchFailureException. The library now calls these cases LineStyle.Normal and LineWeight.Thick, so those references have to follow. The numbers stay as they are: Thick keeps 4, and the fallback style still lands in the non-dashed branch. The comment above the fallback still says "Solid", so I'll check whether it should now say Normal.

Other files take part in the same rename. Between-graph fields become FirstFormula, SecondFormula, LeftLimit and RightLimit. FastTransform's a00 to a12 become Calc00 to Calc12. V2D becomes Vector2D. Closure objects are built with initialisers instead of positional constructors. I should grep the rest of the solution for any leftover uses of the old names. I'll also drop the using for CSharpMath.Rendering.Text, since nothing here seems to need it any more; the build will confirm that.

To make the types open to extension, I'm marking AxisSpacingCombinedValue and its nested Fixed as partial. This matches what is happening to MachineGraph, SaveOperation, SaveAs, LoginError and AuthenticationResult. I don't want to subclass or wrap them, because that would change how they behave for equality and serialization.

I'm also making the static GraphStyleOverride.empty no longer readonly. The value is a default that leaves the other operand's fields as they are when it is combined with a style. It is probably a struct, so keeping it readonly causes hidden copies or blocks passing it by reference. The cost is that the field can now be assigned. I need to confirm that nothing writes to it, because combining with empty must still leave the other operand's fields unchanged.

Tests should pin down a few things. With no style or weight set, the pen is solid and 2.5 wide. Thick gives width 4, Thin gives 1.5, and Dashed multiplies each width by 1.6. Combining any override with empty returns it unchanged.